The shared effect helpers for the One Piece spells (Ace's fireball, Nami's storm, puddle and shimmer) are named after an internal wave number, W14, and the Demon Slayer helpers likewise carry a W12 prefix. Anyone reading AceFireballFx or NamiThunderFx cannot tell from the names which spell family these helpers belong to. The helper types should be named after the spell set they serve, so the code reads by theme. How the effects look, how long they last and how they end with the round must not change.

In this file, W14Fx is a static helper. It reports whether materials are available (On), spawns a spark burst and a ground ring, adds lights, and lays out a wobbling circle on a LineRenderer. W14Anim is the abstract MonoBehaviour base that ties an effect's life to the round. W14BurstFx and W14RingFx are the components that Burst and Ring attach. W14CloudFx is a hanging cloud with a static Make factory that returns null when W14Fx.On is false. None of these names says what they belong to. The only users I know of are the One Piece spells: Ace's fireball and Nami's thunder, puddle and shimmer effects. Those users already carry themed names, so the W14 prefix is the odd one out.

The fix is a plain rename. W14Fx becomes OnePieceFx, W14Anim becomes OnePieceAnim, and the burst, ring and cloud components become OnePieceBurstFx, OnePieceRingFx and OnePieceCloudFx. Every internal reference moves with them: the AddComponent calls in Burst and Ring, the AddLight call in the burst's Init, the Circle calls in both Update bodies, and the On check and AddComponent in the cloud's Make. I could have added themed aliases or wrapper types that forward to the old ones. That would leave two names for the same thing and fix nothing for readers, so I rename outright and keep every body as it is. The burst's 1.4 s lifetime, the ring's square-root ease and its 1 − u² fade, and the wobble amounts all stay untouched.

One thing I deliberately leave alone is the strings passed to new GameObject: "MOD_W14Burst", "MOD_W14Ring" and "MOD_W14Cloud". Those names show up at runtime in the scene hierarchy. Something elsewhere may match on them, such as cleanup by name or a debug filter; I still need to check. Changing them is a behaviour change, not a rename. Keeping them means the spawned objects look exactly as before, even if the prefix no longer matches the class names. The same reasoning applies to "MOD_W12Dot" in the Demon Slayer helpers.

The other files have to move in step or the project will not build. AceFireballFx, NamiThunderFx, NamiPuddleFx and NamiShimmerFx derive from the base, so they must switch to OnePieceAnim. They also call Burst, Ring, Circle, AddLight and Solid on the helper. The spell type they receive, W14Spell, becomes OnePieceSpell. NamiThunderFx keeps a cloud field and calls the cloud factory, so both take the new cloud name.

For consistency I apply the same treatment to the W12 family. W12 becomes DemonSlayerShared, along with W12Dot, W12Kit, W12Spell and the burst, arc and follow helpers listed in that file's header comment. I update the comment too, so it names the new types. I still need to search the whole project, including string uses such as nameof or reflection, so that no W14 or W12 identifier is left behind. Those identifiers come from the class names, not from the GameObject strings I am keeping.

Since behaviour should be identical, the real check is that the project compiles cleanly with no leftover old identifiers. After that, a short in-game check: cast Ace's fireball and Nami's thunder, confirm the burst, ring and cloud still appear and fade on the same timing, and confirm that a round change still clears them through the base's hook. It is also worth confirming that the spawned objects still carry their MOD_W14 names, since anything keyed on those names should keep working.